Granting an online feature to a user currently succeeds for any receipt string, even one that was never paid. A feature should only be granted when its receipt is a paid one. Otherwise the request should fail with an API error and the account should stay unchanged.

Today the test calls UserOnlineFeatureGiveEndpoint with "quest" and "receipt-1" and expects success, and the server simply adds the feature. Nothing asks whether the receipt is real, so any caller can grant features to themselves. The fix belongs on the server side: before adding the feature, the handler consults the web API collaborator about the receipt and returns an ApiResponseError when it is not known as paid. I prefer rejecting with an error over silently ignoring the request, because the client then learns that the purchase did not go through. For the test, the fake web API probably needs a way to register a receipt as paid, such as a MarkReceiptPaid method on online.WebApi, and that still needs adding in the test infrastructure.

The test should pin down three things. A made-up receipt yields ApiResponseError. After that rejected call, account.Features is still empty, so a failed request leaves no partial state. Once "receipt-1" is marked paid, the same endpoint returns null and the search by login shows exactly "quest". Other existing tests that grant features probably need the same setup step, and they still need a look.